In the test view models, the helper that builds the "name|value" string used to highlight waves on the paired graphs is named as if it were a setter, and its local variables carry vague names like getgraphValues and getvalues. That misleads readers about what the code does. The helper should read clearly as something that returns a value. The string it produces and the graph behaviour must stay exactly the same.

Right now the static helper SetGraphValues walks DisplayMeasurementCollection, keeps only the EVC and IVC entries (matched without regard to case), and skips entries whose Value is "-". Each remaining entry is appended as Name|Value, with the separator put in only once the string is non-empty. The caller stores the result in a local called getgraphValues and assigns it to VolumeTimeGraphControl.graphValues. The method sets nothing. It is a pure function that returns a string, so the "Set" prefix is wrong, and the "get" prefixes on the locals add nothing. I'll rename it BuildGraphValues and call both the local and the accumulator graphValues. That matches what the flow-volume view model already uses for its local. It reads better than a Get prefix here, because the method assembles a string rather than fetching a stored value.

This is a rename only. The filtering, the ordering and the empty-string result must not change. The flow-volume view model has its own private SetGraphValues with the same job, so I'll rename it too and keep the two consistent. Both are private static, so the only callers to fix are inside each class. It's worth a project-wide search to be sure nothing else refers to them. A test should pin down the output format: pairs joined with "|" and no leading separator, "-" values skipped, and "" when nothing qualifies.